The alley map has no Pickle tilemap under its "Tilemap" root, so the editor's tile tools (colliders, rain tiles, position reset, baked-texture rebind) have nothing to act on there. The alley is also a dead end: it links only back to the docks. It should hold its tiles and a gate east to the new plaza, and the tile tools should be testable there.

Today the alley's Create builds its scenery roots with the RainTiles material and a portal west to the docks, with light and sound lerp zones on that gate. After that come the player and the wind gusts. Nothing populates the map's "Tilemap" object, so the Pickle inspector buttons have no tiles to work on in the alley. A separate static builder should lay out the tilemap, its floor and wall layers and the SpriteBaker. I hand it the transform of GameObject.Find("Tilemap") rather than the scenery root, because the tiles are meant to sit where the editor leaves them, under that root. This assumes MapKit.Roots creates a "Tilemap" object, which I still need to confirm, since Find returns null otherwise.

The plaza's gate names "AlleyPlaza" as its target, so I add a portal with that name on the east side at x 192. Its arrival offset of -48 mirrors the plaza side. I don't give it lerp zones. A test should walk from the docks into the alley and press the layer and tilemap buttons. It should then check that floor tiles get colliders and rain and wall tiles get neither. It should also check that tile positions match their names and that the combined mesh gets its material back.